Areas that make or finish their own assets (motion clips, character models with their parts, the great battle's square effect clips) currently wrap the engine's asset loader one inside another. Which wrapper sees a request first then depends on setup order, and each has to pass unrelated requests along. Each area should be able to answer just its own assets, with plain loading used for everything else.

Today LoadAsset only does the default work: it maps a prefab path to a component, or an empty object, by type. Each area that needs special assets captures EngineHost.AssetLoader (or LoadAsset if none is set) and replaces it with a lambda that handles its case and forwards the rest. That makes a chain of closures whose order follows registration. The character wrapper also finishes models by post-processing whatever the inner loader returns, so it depends on what sits beneath it. I'll give LoadAsset a list of makers that it asks in turn. The first non-null answer wins, and otherwise it falls back to a private DefaultAsset holding today's body.

Each maker then returns null for paths it doesn't own. The character maker has to call DefaultAsset directly and only for CharaPath or be_battle_point_special paths, so it no longer wraps other loaders. The great battle maker returns null instead of forwarding. Because a maker's null now means "not mine," a maker can no longer return null on purpose for one of its own paths. I should probably check whether anything else still assigns EngineHost.AssetLoader. Tests should pin down three things: motion clips and great battle clips come from their makers, character models get root and weapon children, and a plain prefab path still gets its component.